The splash component has misleading names. A boolean parameter says "rose" when the colour it picks is the pink brush. Elsewhere there are typos like "uiThreat" for the UI thread and "_timoutTimer". These make the code harder to read and search. They should be renamed to say what they mean, with no change in behaviour.

In InitializeCommon the parameter useWhiteOnRoseDesign chooses the progress colour. When it is true, ProgressForegroundBrush becomes Brushes.White, and otherwise it becomes PinkBrush. The word "rose" appears nowhere else in that logic, so readers can't tell which design it refers to. Renaming it to useWhiteOnPinkDesign ties it to PinkBrush. Because it is a private method's parameter, only the declaration and the one use inside the method need to change. Callers pass it by position, probably, so they still compile. Any call that uses the named argument would still need a look.

The same cleanup covers the misspelled locals uiThreat, which becomes uiThread, and the field _timoutTimer, which becomes _timeoutTimer, in the sibling splash files. Every reference is renamed together and logic is left alone, including the 200-second one-shot timer. No new test is needed. A build plus the existing splash tests should confirm that the colour chosen for each design is unchanged.